The LevelManager keeps the active level's zero-based index in a public field named `argu`. The name says nothing about what the field holds, and it shows up that way in the Unity inspector. That makes the level-loading and completion logic harder to follow. Please give the field a name that says it holds the current level's index, and keep behaviour exactly as it is.

In Start, `argu` is loaded from the "CurrentLevel" PlayerPrefs key, which defaults to 1, and is then decremented so that it indexes the zero-based `levels` array. It activates `levels[argu]` and enables `Camps[argu]` only when the index is below `Camps.Length`. LevelCompleted adds the 1-based offsets back: it stores stars under "Level" + (argu + 1) + "Stars", and it advances "CurrentLevel" to argu + 2 when a next level exists. The logic is fine. The trouble is that `argu` hides the fact that this is a zero-based index, and the comment and the +1/+2 arithmetic only make sense once you know that.

I'll rename the field to `currentLevelIndex` everywhere in this class. I'll leave the arithmetic, the PlayerPrefs keys and the bounds checks exactly as they are, so saved progress still loads the same way. The field is public, so other scripts may reference `LevelManager.ins.argu`; I still need to search the project for those and update them. Unity also serializes public fields by name, so any value set on `argu` in a scene or prefab is dropped. Start overwrites the field anyway, so that is probably harmless, though adding FormerlySerializedAs would keep old data. A quick check should confirm that level 1 still activates `levels[0]` and that completing it sets CurrentLevel to 2.